When a player runs out of samsara tower stamina and opens the prompt to buy a point for diamonds, the prompt's description label is empty, so they cannot see the price. It should name the diamond cost, as the boss stamina prompts already do.

The Init(cost, stamina) method of the stamina-buy prompt fills its description label only for the four boss activity types. Any other type falls to the default and leaves the label empty. The samsara tower opens this same prompt for its two modes, SamsaraCommon and SamsaraAdvance, so the player gets a buy button with no price. The fix is to add those two types to the ACTIVITY_TOWER_BOSS case, which already uses text 21000378 filled with the cost only. The tower's refill is a single point bought for diamonds, so a cost-only message fits better than the world and camp variant that also shows stamina. A separate branch with new text is not needed. I will also update the doc comment so it lists the tower's two types and says that only world and camp show stamina.

The tower climb test should pin this down. After the player clicks SamsaraTowerEnter_buyStrength, the test shows TeamStaminaBuy and asserts that the describeLabel reads "Buy a point of stamina for 20 diamonds?". It then buys and checks that the stamina progress returns to 1/3. The test's summary comment should mention that the prompt names the price.